Rotate/flip code refers to the "no rotation, no flip" value by several different names (None, Disabled, NoRotateNoFlip), so it does not agree with the rotate-flip enum and probably fails to build. Every caller should use one canonical name, so that unrotated video still passes through unchanged.

RotateFlipBase sets Rotate to OzRotateFlipType.None in its constructor. OnDataReceived transforms frames only when the handler is running and Rotate differs from None. Other code uses RotateNoneFlipNone, RotateNoneFlipX and similar names that match System.Drawing.RotateFlipType. So the enum's canonical identity member is probably RotateNoneFlipNone, and None is probably not a valid member. I rename the value in both places here rather than add an alias, because aliases would keep the naming split alive.

The same rename has to happen in the camera ConfigureRotateFlip methods, the System.Drawing mapping switch, the config defaults and the GPC rotate editor. That switch still has a FlipXY case I need to check. The pass-through check must compare against the same member that the constructor and config default assign. Otherwise unrotated frames get processed needlessly. A test should check that a fresh RotateFlipBase passes frames through untouched while running, and that every enum value maps to the intended System.Drawing type.